The antibacterial mode period setting declares its allowed range once, but both of its TryParse methods repeat 1 and 10000 as bare numbers. Parsing should follow the declared limits, so that changing the range in one place cannot leave the validation out of step.

Right now AntibacterialModePeriodSetting declares MinValue as 1 and MaxValue as 10000. A doc comment on these constants even admits that the same limits are repeated as literals in both TryParse overloads. The string overload checks Value >= 1 && Value <= 10000 after UInt16.TryParse. The byte-array overload reads the value with BitConverter.ToUInt16 at offset 0 and then runs the same literal check. Any edit to the constants would leave parsing with the old bounds. The fix is to compare against MinValue and MaxValue in both places and delete the comment, since it would no longer be true. The hold-time setting has the same duplication with 10 and 180, so I am fixing it the same way.

Behaviour should not change, because the constants hold the same numbers as the literals. Tests should still pin the edges. For strings, 0 and 10001 fail while 1 and 10000 pass, and non-numeric text fails. For bytes, 0x10 0x27 reads as 10000 and passes. The existing comment about zero failing the range check still holds.